The one-time notice branch copies the tone into a throwaway local `t` that never varies. That adds noise to a block meant to be simple. The same kind of redundant expression also shows up elsewhere in the display tester. The notice should read plainly and behave exactly as it does now.

In the `oneTimeNotice` branch, the code declares `Tone t = Tone.Info`, copies the field into `text`, clears the field, and passes `t` to `notice.Set`. `t` is never reassigned, so it only makes the reader look for a variation that isn't there. I'll drop it and pass `Tone.Info` directly. I'm keeping the `text` local, because the field is nulled before `notice.Set` runs. Reading `oneTimeNotice` inside the call would pass null, which would defeat the read-once comment. Nothing else changes: the same tone, the same "Show example results" button, and the same `SwitchDemo(true)` callback.

This is part of a small cleanup. The same pass removes a conditional whose two sides are identical, a ternary that yields `VerdictTone` either way, and a `+ 0.0` that the math doesn't need. A test should confirm the notice appears once with Info tone and the original text, and that it is gone on the next render.